The info label and the busy overlay that pages inherit from BasePage are named `cbs` and `cbt`. Those names say nothing about what the controls are. Anyone reading a page has to go hunting to learn which one shows the InfoNumber line and which one covers the page while work is running. Give both members descriptive names and keep every page's behaviour and layout exactly as it is today.

In CreateMoveOutPage the constructor never declares `cbs`. It binds the label's text to `InfoNumber` and its visibility to `InfoNumberVisible` on the view model, then adds it as the first child of `enterDetailsStackLayout`. Other pages do the same, and one comment says the field comes from BasePage. Separately, `cbt` is a full-bounds overlay. Pages add it last to an AbsoluteLayout so it draws on top, bind it to `VisibleIndicator` or toggle it directly, and ViewAndPrintDataPage clears it in a finally block. The opaque names are the whole problem, so I'll rename them to `infoLine` and `busyOverlay`, which say what each one is.

A plain rename is better than wrapping the old names in aliases or helper properties. Aliases would leave two names for one control. The declarations probably live in BasePage, so that class changes too, along with every page that uses either member, including ones I haven't opened yet. The comments that mention the old names need updating so they don't go stale. Binding paths, layout flags, bounds and child order all stay the same. The compiler should catch any use I miss. A quick check that the info line still appears first and the overlay still covers content while busy is enough.